In the starting-kit list built for a character, each kit shows its name, index, lock state and credit price. Kits that are unlocked by an achievement rather than bought show nothing to say so, and a player cannot tell how to get them. The list should mark such kits with a short "(by an achievement)" note next to the price.

KitList builds one entry per kit. Each entry has Name, Index and Unlocked nodes and a Price node carrying a CharacterPriceView. That view is wired with _useCredit, _creditText and _creditFormat so a credits label appears, and a CharacterStartKitsPriceView on the same object feeds it the kit's price for the given character. Nothing in the entry covers a kit whose unlock comes from an achievement, so that case renders as either an empty or misleading price.

CharacterPriceView appears to support this already through a _hasAchievementCondition target, and probably the same way the credit path does. So the simplest fix is to reuse the Flag(Text(...)) pattern used for "(unlocked)": an "Achievement" text node under the entry, reading "(by an achievement)", toggled by the price view. This is better than adding a separate view component, because the price view already decides between the credit display and the achievement one. I still need to confirm that the field name matches and that CharacterStartKitsPriceView supplies achievement data, not just a credit amount. I also update the doc comment. A test should build a kit list with one achievement-locked kit and one credit-priced kit, and check that the achievement text shows only on the former while the credit text still shows on the latter.